When the text screen is given "key" with a key name it does not recognise, such as Backspace, the command should not break or end the game. It should reply with a plain line, for example "no key Backspace", and keep accepting commands. That way a typo or an unsupported key in a script does not stop the session.

TextScreen.Execute takes a command line and an output writer and returns a bool, which probably tells the loop whether to continue. I still need to check what the "key" command does with a name outside its known set. It may throw during parsing, or it may return false and end the run. Either one is wrong for a tool a person types into.

I want the unknown-key path to write "no key <name>" to the output and return true, so the game goes on. That handling belongs where the key name is resolved, and it should be an explicit check rather than a catch around everything, so that real failures still surface. The test starts the LoopbackServer, starts a game, and sends "key Backspace". It asserts that Execute returns true and that the trimmed output is exactly "no key Backspace". Cleanup happens in a finally block calling End, like the other tests in StartTests.